The manual-button panels show their "insufficient password level" warning by fetching text from the synoptic language table with bare numbers: 6003 for the body and 0 for the caption. Nobody reading these handlers can tell what those numbers mean without opening the message table, and the same pair is copied across many buttons and several panels. I want these calls to refer to the messages by a readable name, so the code documents itself and future edits cannot quietly drift to the wrong ID. What the operator sees must not change at all.

In this panel, every manual button click handler (among them btnTastiManR6C7 and btnTastiManR7C1 through btnTastiManR7C7) has two places that warn the operator. The first is an early check: if BeamMainForm1 is set and _pswManager.CurrentPasswordLevel is 0, the handler takes the first synoptic page, shows a MessageBox owned by ParentForm, and returns. The second is inside the device loop: when a device is Notificable, the synoptic's PasswordLevel is below dvc.PassLevel, and the device's MatrixLine equals the button's Tag, the same dialog appears and the loop continues. Both places call synLang.GetMessage(6003) for the text and synLang.GetMessage(0) for the caption, with OK and the exclamation icon.

The problem is readability and consistency, not behaviour. The literals 6003 and 0 carry no meaning at the call site. They are repeated eighteen times here and many more times in the sibling maintenance panels, which use page.synoptic and sp1.synoptic with MessageBoxIcon.Warning. A typo in any one copy would produce the wrong text with no compiler help. I plan to switch every one of these calls to the named message identifiers, casting to int because GetMessage takes a number: (int)msg.Msg_PwdInsufficent for the body and (int)msg.Msg_Alarm for the caption. I keep the member spelling as it stands and do not rename it, since other code probably already depends on it.

I considered pulling the whole MessageBox call into a small helper on the panel. That would remove more duplication. However, it would also change the structure of every handler, and the sibling panels have slightly different shapes: different variable names, and Warning versus Exclamation. Naming the IDs is the smallest change that fixes the real complaint and can be applied identically across all the panels in one sweep. Owner, buttons, icon, the early return, and the loop behaviour all stay exactly as they are.

The main edge case is the values themselves. This change is only neutral if Msg_PwdInsufficent is 6003 and Msg_Alarm is 0 in the msg enumeration. I still need to check that definition, including that nothing else shares those values in a way that would confuse readers. If the caption entry turned out to be something other than 0, operators would suddenly see a different title. There is also a comment above the R7C2 early check that speaks of "the same 6003 text". It stays accurate as long as the mapping holds, though it could later be reworded to use the name.

Beyond this file, the other manual and maintenance panels need the same treatment. Otherwise the codebase ends up half-named and half-numeric. After editing, I'll search the project for remaining GetMessage(6003) and GetMessage(0) calls. Those calls may appear in places I haven't touched yet, and each should be judged individually, because a 0 elsewhere might not mean the alarm caption. Every file that uses the enum must be able to resolve the msg type from the BeamBoard namespace.

For testing, the useful assertion is equivalence: for each loaded language, synLang.GetMessage((int)msg.Msg_PwdInsufficent) returns the same string as GetMessage(6003), and GetMessage((int)msg.Msg_Alarm) matches GetMessage(0). A quick manual pass should also cover both triggers. One is pressing a button at password level 0, which shows one dialog and takes no action. The other is pressing a button whose matrix line has a notificable device above the current level, which shows the same text and caption as before.